The data-access classes declare their Friend Shared query methods (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetRecord and their variants) with the Overloads modifier. These classes are NotInheritable, and the overloads are only distinguished from one another, so the keyword adds nothing. It clutters every declaration and suggests that these methods overload members inherited from a base class. I want these declarations to read as plain Friend Shared functions across the data-access layer. The signatures, the way callers' overloads resolve and the query behaviour must all stay exactly as they are.

Today every query method in clsDbInterfaceMappings is declared Friend Overloads Shared Function. There are two GetDataTable forms, one taking a ParamArray of SqlParameter and one taking a Guid. GetDataTableSort, GetDataSet, GetDataSetSort and GetRecord come in similar pairs. GetDataSet and GetDataSetSort also have a form that takes only the connection (plus the order-by string for the Sort variant). The bodies build SQL, fill strongly-typed tables or datasets, and report failures through their catch blocks. I am not touching any of that, only the modifier on the declaration line.

In VB.NET, Overloads is optional when several methods with the same name but different parameter lists sit in the same class. It matters only when a derived class adds an overload of a name that a base class already declares, where it means overload rather than shadow. These classes are NotInheritable, so nothing can derive from them. I still need to confirm that none of them inherits from a type declaring GetDataTable, GetDataSet, GetRecord, GetDataRow and the rest by name. If one did, dropping the keyword would make these methods shadow the base ones by name, and the compiler would warn. I expect the inheritance is just Object, but that needs a look before I commit.

There is a compiler rule that shapes how far the edit has to reach. If any member of an overload set is declared Overloads, every member of that set must be. So I cannot strip the keyword from some GetDataTable declarations and leave it on others. These are Partial classes, so an overload set can span several files. For clsDbInterfaceMappings, and likewise clsDbOrders, clsDbOrderDetails and clsDbSMSalesInvoiceItem, I must check every partial part for the same method names and change them together. The same pattern recurs across all the generated data classes, so doing the whole layer in one pass keeps it consistent. The build will flag any partial file I miss.

The alternative the code itself suggests is to add Overloads to any stray declarations that lack it, making the layer uniform the other way. I prefer removal. The keyword has no effect in sealed classes with no base overloads, and keeping it implies an inheritance relationship that does not exist. Suppressing the warnings with Shadows or Overrides would be wrong, because nothing is being hidden or overridden.

The edge case I care about is overload resolution, which must not shift. GetDataTable(scConnection, guidID) has to keep binding to the Guid form rather than to the ParamArray form. Calls that pass SqlParameter values, or none at all, must keep going to the ParamArray forms. Where a class also has a connection-only form, such as GetDataSet here or GetDataTable in clsDbOrders, a bare call must keep choosing that form over an empty ParamArray. Removing Overloads does not alter the signatures, so resolution should be identical. Still, it is exactly what a regression would break, and it is easy to verify.

For testing, the first gate is a clean compile of the whole project with no new shadowing warnings. Beyond that, a test should call each overload pair with representative arguments against a test database and pin down the results. By-Guid calls return the matching record, or an empty table when none matches. ParamArray calls return every row matching all filters. GetRecord with no parameters returns the whole table. The Sort variants still honour the order-by text. These checks show that the declarations changed and the behaviour did not.